The bold welcome line at the top of the SPGen welcome screen can be cut off, probably because it does not fit its current height when the text wraps or renders larger. It should appear in full without running into the License box below.

Right now label8 sits at (176, 8) with a size of 350 by 20 and a bold 9pt Tahoma font. The "Welcome to SPGen…" text in that font is likely to wrap or need more vertical room than 20 pixels at a width of 350, so the lower part gets clipped. groupBox1 starts at y 36, just below the label's current bottom edge at 28.

I'd rather make the label taller, to 30, than shrink the font or shorten the text. That keeps the wording and style as they are. With the extra height the label's bottom reaches 38, which would overlap groupBox1 at 36. So I also move groupBox1 down to y 40 and keep its size of 350 by 100. Its child controls, label1 and textBoxLicense, are placed relative to the group box, so they move with it. I still need to check checkBoxLicense and anything else placed below the group box, to make sure the 4-pixel shift does not bring the box's bottom too close to them. A visual check should confirm that the full welcome text shows and does not overlap the License frame.